The fly boss flight script uses misleading local and field names. The field holding the player's FlightFlyAttackController is called m_boostZone, although it is the player's attack controller and has nothing to do with a boost zone. The BezierCurveSelector locals are called bcsGameObject, though they hold a component and not a GameObject. Anyone reading the boss's chase and attack-mode logic is thrown off by these names. The wanted outcome is names that say what each variable holds, with no change at all in how the boss flies, boosts or triggers attack mode.

Right now FlyBossFlight fetches the FlightFlyAttackController from the player object and stores it in a field named m_boostZone. It then checks InAttackMode on that field and calls EnterAttackMode on it when the player tracker is within 5 units of the player on both the x and y differences. Because the field is called "boost zone" and sits right beside the m_boost and useBoostSpeed logic, the code reads as if the boost decision comes from some zone object. In fact it is the player's attack controller. Separately, OnTriggerEnter and the curve-wrapping branch in the update path both use a local called bcsGameObject for the BezierCurveSelector component obtained from a collider or from the current curve manager's game object. That name suggests a GameObject when the variable holds a component.

I'll rename the field to m_attackController, after its type and its role. Both locals become curveSelector. I'm keeping this a pure rename: no extra fields, no caching changes, no reordering. GetComponent still runs wherever it runs now, and the null check on the selector stays exactly as it is. I could also tidy the pfcc local or the handling when the attack controller is missing, but that would mix behaviour questions into a readability change. It is better left alone here.

For edge cases, m_boostZone is private. Unless it is reached by reflection or a serialized-name dependency, nothing outside this class depends on it. It isn't marked for serialization in what I'm touching, so renaming it should not lose any inspector data, though a quick search for the old name across the project is still worth doing. The two bcsGameObject locals are scoped to their own blocks, so giving both the same new name does not collide. Every use of the old field has to be updated together, or the file won't compile. The compiler will catch anything I miss.

Testing mostly means confirming behaviour is unchanged. The project should build cleanly. In play, the boss should still switch curves when it enters a BezierCurveSelector trigger or wraps past the curve's length. It should still enter attack mode when close enough to the player, and still fall back to boost speed when attack mode isn't entered. A regression check on the curve-switch and attack-entry paths is enough.